The AURA installer deletes the chosen install folder before it checks anything. If the setup has no payload, the old install is already gone. If someone points /D= at a folder holding their own files, those files are wiped. A failed silent install also pops up a message box that waits for a click.

Setup should only replace a folder that is empty or holds an earlier AURA install. It should leave the folder alone when it fails. It should record the install location as a full path even when /D= is relative or ends in a separator. Silent failures should still exit 1 without showing a box.

The installer currently takes the /D= value as written, trimmed only of quotes. After the OK/Cancel prompt it calls StopRunning, deletes the folder recursively and recreates it, and only then opens itself to read the payload trailer. A missing or bad payload therefore throws "Installer payload missing." after the old files are gone. The folder is deleted whatever it contains. The catch block always calls Ask with an error icon, so a /S run that fails opens a box and blocks on it.

I want to move the stop/delete/create step so it runs after the payload is copied to the temp zip. A bad trailer then leaves the folder untouched. Just before deleting, I add a guard: if the folder exists, has no AURA.exe, and is not empty, throw "The folder holds other files". I use AURA.exe as the marker of an earlier install because it is the file the install itself produces. I could have kept a manifest of installed files instead, but the uninstall already deals with its own records, and the exe check is simple and strict enough. For /D=, I run the value through Path.GetFullPath and Path.TrimEndingDirectorySeparator. That way a relative path like ../AURA/ ends up recorded as InstallLocation in the same form the tests compare against. In the catch, a silent run writes the message to stderr instead of calling Ask.

The tests need several changes. The replace test should seed an old AURA.exe so that the folder counts as a previous install. The silent test should pass a relative path with a trailing slash, then assert that AURA.exe exists and that InstallLocation equals the full folder path. The failure test should check that the payload-less setup, run interactively with "y", exits 1 and keeps the old AURA.exe. Then, once only notes.txt remains, a silent install should exit 1 with empty stdout and leave exactly that one file.